In the print routine that renders the biorhythm grid page by page, the expression giving each page's last column is written out twice, once for the header row and once for the body rows. The two copies can drift apart and are hard to read. Compute it once per page so header and body always cover the same columns.

For each page, starting at printPageIndex, the routine draws header cells and then body cells. Both loops walk the columns from right to left, from the same bound down to pages[pageNo].startCol. That bound is Math.Min(pages[pageNo].startCol + pages[pageNo].columns - 1, DataGridView1.Columns.Count - 2), and it is typed out in full in both loops. If someone ever edits one copy and not the other, headers and cell data would stop lining up. The value does not change within a page, so I compute it once into a local, lastCol, at the top of the page loop and have both inner loops start from it.

I am keeping the Math.Min and the Columns.Count - 2 bound exactly as they are, so that this stays a pure refactor. Whether excluding that last grid column is intended is a separate question. A test should check that a printed page is unchanged: the same columns in the same reversed order, nameWidth for column 0 and dayWidth for the rest. It should also include a final page where the Columns.Count - 2 cap, not startCol + columns - 1, is the smaller value.